The startup list leaves out 32-bit programs registered for all users: entries under the machine-wide Wow6432Node Run key never appear, though the per-user one does. "Open folder" can open the wrong place when an entry's arguments contain a path, because it takes everything up to the last backslash in the whole command. "Open registry location" closes only one running regedit and does not wait for it to exit, so regedit may not open at the chosen key. All machine-wide Run locations should be listed, and both actions should reliably land where the user expects.

The list is filled by calling GetItems on several root and key pairs in sequence: the user's Run key, the machine's Run key, then the user's Wow6432Node Run key. The constant names are unclear, since RUN_FOLDER_32_BIT holds the plain Run path and RUN_FOLDER_64_BIT holds the Wow6432Node path, but what matters is that the pair Registry.LocalMachine with RUN_FOLDER_64_BIT is never read. I will add that call last, so the row order becomes user Run, machine Run, user Wow6432Node Run, machine Wow6432Node Run. I will update the comment about order to match, because the test relies on the keys arriving in call order.

The open-folder handler currently cuts the command value at its last backslash. For a value like a quoted exe followed by an argument that is itself a path, that cut lands inside the argument and explorer opens a folder unrelated to the program. My fix is to look for ".exe", ignoring case, and search backwards for the last backslash at or before that position. When there is no ".exe" I fall back to searching from the last character, which matches the old behaviour; the value is already known to be non-empty there, so Length - 1 is a valid start. The quote trimming and re-quoting stay as they are, so a quoted path still ends up with one pair of quotes around the folder.

Some edge cases remain. The first ".exe" wins, so a folder whose name contains ".exe" would shorten the cut. Other extensions such as .bat or .cmd fall back to the last backslash overall. A value with no backslash before the chosen point still gives -1, and Substring throws. The existing catch shows the message, and I will keep that behaviour and the comment that says so. I am not trying to parse command lines fully, because a ".exe" anchor covers the common Run entries without a tokenizer.

For regedit, LastKey is read when regedit starts. Right now only processesRegedit[0] is killed, so any other instance survives, and Kill returns without waiting. A new regedit can then start while the old one is still exiting, and the old one may write its own LastKey, which probably explains why the jump sometimes fails. I will kill every instance and call WaitForExit on each before writing the value, then start regedit. WaitForExit has no timeout here, which is probably acceptable right after a Kill, but it is worth keeping in mind.

Separately, the RegistryKey opened for writing is never closed. I will declare it before the try block, initialised to null, and close it in a finally block, so it is released on both the success path and the error path. A using block would also work, but the key is assigned inside a conditional branch, and declaring it outside keeps the existing try and catch shape intact.

For tests, the list test should write an entry under HKLM's Wow6432Node Run and assert that it appears with that registry location, after the plain machine Run rows. The Write helper needs an optional key parameter, and cleanup has to sweep both Run and Wow6432Node Run under both roots. Tests for the folder cut should cover a value with a path in its arguments and a value with no ".exe". The regedit path is harder to test automatically, but it should at least be checked that LastKey ends up holding the selected location.